The keyword search in RagSearchService scopes chunks by case, thread and date range through an internal static helper on DatabaseVectorStore. The search service should not lean on one vector store implementation's internals. Each of the two should apply the VectorFilter itself, so that the store can change or be swapped without touching keyword search. Filtering results must stay exactly as they are, including in the single-term fallback.

Today RagSearchService builds one filtered query, `scoped`, from `DatabaseVectorStore.Filter`. It narrows that query with an AND of `Like` terms, and if nothing matches and there is more than one term, it reuses `scoped` for the first-term fallback. The helper keeps chunks matching the filter's CaseId and ThreadId and dated between From and To, both bounds inclusive. The trouble is the dependency direction: a general search service reaches into an internal member of one IVectorStore implementation. So I am removing `Filter` and writing the same four conditions out where each query is built. In the store, that means chaining them onto the `Embedding != null` query. In RagSearchService, it means applying them once to the AND query and again to a fresh query for the fallback. I could have moved the helper to some shared place, but for four short Where clauses I prefer each caller to own its filtering.

The risk is drift. Each copy must keep the same comparisons, equality on CaseId and ThreadId with `>=` From and `<=` To, and the fallback must not lose the filter when it starts from `_db.Chunks` again. With `Filter` gone, DatabaseVectorStore probably no longer needs the AiWorker.Core.Domain import. Tests should check that both the AND query and the fallback respect each filter field, that chunks dated exactly on From or To are included, and that a null filter returns unscoped results.